When a product's orders migrator exits with a non-zero code, the migrator command should fail clearly instead of looking like a normal run. It should report "The migrator exited with code 3." (with the real code), not print the finished message, and exit with 1. The temporary aspnet_consul_config.json in the module folder should never be left behind, whether the migrator fails or cannot be found.

The migrator command probably starts the `{product}-orders-migrator` executable from the module folder and writes aspnet_consul_config.json next to it for the run. It likely does not check the child's exit code, so a failed migration can still print "The migrator execution finished." and leave the consul file in place. I also want the path lookup helper to return its output trimmed, because a trailing newline in the lookup result would produce a path that does not exist.

I prefer checking the exit code and writing one short message to standard error over throwing, because the user should see a plain line with the code rather than a stack trace. Cleanup of the consul file belongs in a finally block so it runs on every path, including when the migrator is missing. That missing case should also return 1. The test should pin the exact error text, the absence of the finished message, exit code 1 in both cases, and that no consul file is left.